When the drawing is empty, the prompt text is added and the view zooms to it, but the zoom window starts at (-5,-5). The text hangs below its top-left insertion point, so its lower part gets cut off. The whole prompt should be visible, with margin on every side.

Right now, after adding the prompt text to doc.Model.Entities, the code takes txt.BoundingBox and calls doc.ZoomWindow. The lower-left corner of the window is fixed at (-5,-5), and the upper-right is (Width*3, Height*5). The text is inserted at its top-left corner, so its body runs downward from y = 0 to about -Height. A window floor of -5 therefore cuts through any text taller than 5 units; a 6-unit-high box already loses its bottom. The existing comment also describes the anchor as the top-left insertion point.

I'll keep the window's shape and just move its bottom edge to -ext.Height - 5. That measures from the text's actual bottom-left corner, so the margin below matches the 5 units on the left. I could read the box's own minimum corner instead, but Width and Height are already in use here, and the insertion point is fixed. So for a 40 by 6 box the window becomes (-5,-11) to (120,30), and I'll update the comment to say that. The upper-right corner stays as it is. A test should check that the window's lower y equals -(Height + 5) and that every corner of the bounding box falls inside the window.